The opening balances form no longer matches the renamed pay verdicts. The read verdicts Found, Ok, Done and the pay verdict AlreadyEntered have been replaced by Read and OpeningAlreadyEntered. The form should load existing opening state and recognise already-carried workers again.

Right now OpeningBalancesViewModel takes the entered state from the read only when read.Result matches PayReadVerdict.Found. In the save loop it closes a row as already carried when the verdict equals PayVerdict.AlreadyEntered. The verdict names are being unified across the pay reads. The host's register read and the staff statement tab now test PayReadVerdict.Read where they used Ok or Done, and StaffPayReadVerdict.Done becomes Read. I need this form to use the same names so it still compiles and keeps its meaning. I'm mapping Found to Read and AlreadyEntered to OpeningAlreadyEntered. I'm not adding a second accepted verdict, because after the rename the old name probably no longer exists.

The logic around these checks stays the same. A successful read with a value fills entered. An already-entered row is marked done and closed, and it is not counted in the saved total that drives the notice. Any other PayVerdict or PayReadVerdict references in this file probably still need a look. The tests should pin down three things. A Read result with state pre-fills the entered values. A non-Read result leaves them empty. An OpeningAlreadyEntered outcome marks the row done but does not add to the saved count.